In ToString, the local variable sTemp holds the format string used to lay out each item. The name says nothing about its job, which makes the method harder to read. It should be renamed to say what it is, with output left exactly as it is now.

ToString walks m_Strings. For each group it appends a newline, then appends each entry with AppendFormat. The first entry uses "{0}" and later entries use "  {0}", so they get two leading spaces. The string that picks between those two patterns is kept in a variable called sTemp. That name hides the fact that it is a composite format string passed to AppendFormat. I'm renaming it to sFormat. The same kind of clean-up is going on elsewhere, where variables are being renamed after what they actually hold.

This is a pure rename. The declaration, the conditional assignment and the AppendFormat call all change together, and the logic stays the same. I considered dropping the variable and passing the conditional straight into AppendFormat. I'm keeping it because a named local reads more clearly. No behaviour changes, so the only thing a test needs to pin down is that ToString's output stays identical, including the two-space indent on entries after the first.